The main menu's sound on/off button saves its state under the "pause" preference instead of a sound-specific one. Toggling sound therefore reads and overwrites whatever "pause" means elsewhere. The sound choice should be stored under its own "sound" key, the same in the main menu and in the in-game menu.

Today MenuManager.btnSoundOnOff reads PlayerPrefs "pause". If the value is 0, it stores 1, sets bPausePressed to true and shows the SoundEnabled sprite. Otherwise it stores 0 and shows SoundDisabled. The name "pause" does not say this is sound state, and if any other code also uses "pause" for pausing, the two probably clash. InGameMenu.btnSoundOnOff does the same thing, so I rename the key to "sound" in both and keep the logic as it is. If only one menu changed, the two would disagree about the sound state. Renaming the key is clearer than keeping "pause" and trying to work around it.

A player who already has a saved "pause" value loses their sound setting. GetInt returns 0 for a missing key, so the next press turns sound on. I still need to find any other code that reads "pause" to apply the sound state, such as startup code, and move it to "sound". A test should check that repeated presses flip "sound" between 0 and 1, that the sprite changes to match, and that "pause" is never written.